The Player script is hard to read because many local variables and parameters have throwaway names. A tile picked by a mouse click, a spawn position, a raycast result, a list of colliders and a note object are all called "temp", "tempPos" or "tempThree". String parameters that hold an object's name are called "intString" even though they are not integers. I want these renamed to say what they hold so the movement, spawn, tile-range and RPC code can be understood at a glance. Gameplay and networking behaviour must not change at all.

Right now the night-turn click handling in the update path calls GetTileObject and stores the result in a local called temp. It then checks whether inRangeTiles contains it, and if so sets startPos and builds goalPos from that object's position plus yOffset. GetTileObject has its own local temp, which starts as null and is set only when a raycast from the child "Camera" within 1000 units hits a collider tagged "Tile". The day-transition code holds the spawn point in tempPos before placing the player at it with the yOffset added. CheckRangeOfTiles loops over an OverlapSphere result named temp using a loop variable named tempThree. RemoveNoteFromObjects also uses tempThree, this time for the note object it destroys. Because the same few names mean unrelated things in different places, readers have to trace each one back to find its type and purpose.

The RPC handlers have a second naming problem. RemoveNoteFromObjects, SetTrapObjects, RemoveTrapObjects and UpdatePlayerListOnClients each take a string called intString, and every one passes it straight to GameObject.Find. It is a name or identifier for a scene object, not a number, so the parameter name misleads anyone adding a new caller. I will call it idString throughout.

I am only renaming. I will keep every method name, signature type, call and expression exactly as it is. One option is to tidy the repeated GameObject.Find calls in SetTrapObjects and RemoveTrapObjects into a single cached lookup. That would be a reasonable change, but it alters how many times the scene is searched and belongs in a separate, reviewable step. Mixing it in here would make a pure-readability change harder to verify. The same goes for the redundant transform.gameObject hops.

The chosen names follow what each value holds. The click result is clickedTile. The spawn position is spawnPos, which does not clash with mySpawnPos, the string used to find it. Inside GetTileObject the return value is tile. In CheckRangeOfTiles the array is tileColliders and the loop variable is tileCollider. In RemoveNoteFromObjects the destroyed object is noteObject. None of these collide with fields in the class as far as I know, but I still need to check that no member such as a field called tile or spawnPos exists. If one does, a local with the same name would shadow it and confuse readers, even though it would still compile.

The main risk is the RPC parameters. Photon finds RPC targets by method name and passes arguments by position, so renaming a parameter should not affect remote calls. I still need to confirm that nothing else in the project refers to these parameters by name. I will leave the method names untouched so every existing photonView.RPC call keeps resolving. Inside each method I have to rename every use consistently; a missed GameObject.Find(intString) would simply fail to compile, which makes that mistake easy to catch. The null cases stay the same: GetTileObject still returns null when nothing is hit, and RemoveNoteFromObjects still passes noteObject to Destroy, which may be null when no "Note" child exists.

Since behaviour must not change, the check is that the project compiles and that a night-turn click on an in-range tile still sets the same goalPos. Spawning at the start of day should still put the player at the spawn object plus yOffset. The trap, note and player-list RPCs should still act on the named object when invoked over the network. A test that runs these RPC methods directly with a known object name, both before and after the rename, would confirm that the renaming kept their effects identical.